The Windows app only registers the SIP and UC-One phone system providers, so a user signing in can only choose those two connection methods. The other supported phone systems (XSI, UC Server, Webex, NetSapiens, and VeldeDor with its OAuth sign-in, plus Boom) are not available from the login, even though the device libraries exist. All of them should be registered with the app so the login offers every connection method. Provider registration should also be reusable outside the main run loop, for example in tests.

Inside the restart loop, each pass builds a fresh Autofac container. Right after the tray view is registered, the loop registers `SipProvider` and `UcOneProvider` inline, each as `AsImplementedInterfaces().SingleInstance()`. Those two registrations are the only provider types the container knows about. The profile-provider list the login draws from is probably resolved from these interface registrations, so it can only ever show SIP and UC-One.

I'll move provider registration into a public static `RegisterProviders(ContainerBuilder)` and call it where the inline lines were. It registers Sip, UcOne, `CtiXsiProvider`, `UcServerProvider`, `WebexProvider`, `NetSapiensProvider`, `VeldeDorProvider` and `BoomProvider`, all with the same `AsImplementedInterfaces().SingleInstance()` shape. A separate static method lets a test build a container with exactly the app's provider set without running the loop. Keeping every registration in one place also keeps them uniform, which is easier than scattering more inline lines through the loop.

`BoomProvider` gets no new using of its own. It probably sits in one of the namespaces I'm importing (Device.NetSapiens, UcServer, VeldeDor, Webex or Xsi), but that needs a check. VeldeDor differs from the others: it supplies credentials through OAuth rather than acting as a one-method profile provider. Its constructor dependencies, and those of the other new providers, must be resolvable in this container, or resolution will fail at login. That needs a look. A test should build a container with `RegisterProviders` and confirm that resolving the provider collection returns all eight, each as a single instance, and that VeldeDor's credentials interface resolves.